The DAL wrapper methods in NORNELOR.WordImport.DAL carry needless noise. Several public getters store a resHelper result in a local variable only to return it on the next line. In AddResoureNode, the resource category result sits in a variable called jsVersion, even though it is a JsResourceType and has nothing to do with versions. That name misleads anyone reading the tree-building code. Please tidy these methods so they read directly and the names match what they hold. Behaviour, signatures and return values must stay exactly the same.

Most public methods in this DAL class are thin pass-throughs to resHelper. GetJCXXChild, GetResInfoBySubjectID, GetResMyByInfo, GetResSyncByInfo, GetPaperMyByInfo, GetPaperSyncByInfo, GetKnowledgePointByInfo and GetKnowledgePointByIDInfo each call one resHelper method with their arguments unchanged. Each assigns the result to a typed local, usually named result, sometimes jsVersion, and returns that local straight away. Nothing is checked, logged or transformed in between, so the local adds a line and a name without adding meaning.

The naming problem is more real. In AddResoureNode the value from resHelper.GetResourceCategory(id) is a JsResourceType, but the variable is called jsVersion. Probably the name was copied from GetJCXXChild, which does return a JsVersion. Because the loop then walks jsVersion.content, a reader could think this method deals with version data. Renaming it to jsResourceType makes the loop read as what it is: iterating the content of the resource type and building TreeNodes from each model's zylmmc.

For the pass-through methods I'll return the resHelper call directly. I could instead keep the locals and rename them all to something more descriptive. With one-line bodies, though, the method name and return type already say what comes back, so a name adds nothing. In AddResoureNode I keep a local, because the value is used in the foreach and not returned at once, so renaming is the right fix there. I'll leave the argument lists as they are, including the odd spacing in GetKnowledgePointByIDInfo, to keep this to the two concerns.

Edge cases are minimal. The argument order passed to resHelper stays identical in every method. Evaluation order is unchanged, and whatever resHelper returns, null included, is still returned as is. AddResoureNode still clears tvwRes.Nodes before the loop. It still dereferences .content without a null check, so a null category result fails in the same place as before. I am not fixing that here. Nothing in the pass-through bodies depends on the old local names, since each was used only on the line after its declaration.

Nothing outside the file should need to change. Public signatures, return types and method names, including the misspelled AddResoureNode, stay the same, so callers compile unchanged. The only renamed identifier is local to a private method. Other files in this cleanup may get similar tidying, but this file's contract with them is untouched.

Any tests should pin down that behaviour is preserved. Each public getter should return the same object resHelper produces for the given arguments, with the arguments forwarded in the same order. It is easy to swap, say, sjnf and zjml by accident when rewriting these long lists. For AddResoureNode, a test (probably through whatever public method calls it) should check that the tree is cleared and rebuilt with one node per content entry, labelled by zylmmc. It should also check that the level-1 Tag marking on top-level category nodes, which later code reads, still holds.